When the vertical expansion setting is raised, the extra paths from the top and bottom points to the left and right points don't fan out. Each step should reach a point spaced further along the left and right edges, so the expansion actually widens the path set.

In the loop over j from 0 to v_Expend, each pass adds four linear paths. Two go from topPoint toward leftPoint and rightPoint, and two go from btmPoint toward the same side points. The endpoints are shifted by hOffset, which does not depend on j. Judging by its name, it is probably a horizontal offset meant for the h_Expend loop that follows. So every pass adds the same four paths with the same misapplied shift. Raising v_Expend only piles up duplicates in linearPathList instead of spreading the endpoints.

I'll build a per-iteration offset inside the loop: a vertical vector of j times pointSpacing. Top paths subtract it and bottom paths add it, keeping the sign convention the code already uses. Because j starts at 0, the first pass hits the side points exactly. That base case is what a test should check, along with the spacing of the other endpoints and the absence of duplicate paths when v_Expend is above 0. The h_Expend loop is left as is. Whether hOffset is still used correctly there needs a look.